Deck edits and deck choices are only kept in memory on the device. When the game restarts, the unit placed into a slot and the deck chosen as the selected one are lost. The home screen and the deck edit screen should show the same deck and the same units after a restart. Both deck screens should save their changes to the server, and the home image should still follow the selected deck.

Right now DeckEditContent, after DataManager.SetDeckUnit succeeds, only starts DataManager.LoadSelectedDeckImage on the DataManager so the home image matches. DeckSelectContent does the same after SetSelectDeckNo. Nothing is ever sent anywhere, so on the next start the title reads the server's decks and the change is gone. I want one coroutine that both screens start instead, and it belongs in GameManager next to the other request helpers. It shows a loading overlay, calls the deck update request with the deck's units and the selected deck number, stores the decks the server answers through SetDeckList, and then loads the selected deck image as before. Like the image load today, it has to be started on a manager that outlives the content, because DeckEdit rebuilds itself right after the tap and DeckSelect returns.

Error handling needs care. The local edit has already been applied to memory before the request runs. If the request fails, memory no longer matches the server. Rolling back is fiddly, so I'd show the API error window and go back to the title, which reads the decks fresh. The doc comments on both content classes and the DataManager region also need updating. The test should choose deck 2, put the second starting unit into slot 1, check the home, then restart. After the restart it should assert that the home and deck edit still show デッキ2 with ユウタ.